In MyTypewriterEffect, the field holding the portion of text revealed so far is named `auxText`, which says nothing about its purpose. It should get a descriptive name so the typewriter logic reads clearly. This belongs with the wider cleanup of vague names across the project's scripts.

MyTypewriterEffect advances `mOffset` each time `RealTime.time` passes `mNextChar`. It stores `mText.Substring(0, ++mOffset)` in a private string, then clears `textList` and adds that string. So the field always holds the prefix typed so far. Its name, `auxText`, hides that, and a reader has to trace the Substring call to find out. I'll rename it `typedText`, which names what it actually holds. Other scripts are getting the same treatment at the same time: `aux` becomes `slideTime` and `targetGO` becomes `waypointPosition`. I considered removing the field and passing the Substring result straight into `textList.Add`, but that changes structure and goes beyond a naming cleanup.

The field is private. Its only uses here are the declaration, the assignment and the `textList.Add` call, so those three places change together. Nothing outside the class can reference it. Unity doesn't serialize private fields without an attribute, so no saved scene or prefab data depends on the old name. The delay handling, `Destroy(this)` and `textList` behaviour stay exactly as they are. There's no logic to test beyond confirming that the script compiles and the text still reveals one character at a time.